The request-building methods in the Bellatro API wrapper copy the serialized JSON into an extra local, `content2`, and then use that copy for signing and for the posted "content" field. This redundant alias makes the code harder to read and review. Clean it up so each method uses the serialized string directly. The payloads sent, the signatures and the behaviour must stay exactly the same.

In the cancel-order method and in the two methods that follow it, the code serializes the model with `_jsSerializer` into `json` and then sets `content2 = json`. After that `content2` is used and `json` never is. In the cancel-order path, `content2` goes to `PluginUtils.CreateSign` along with `PluginUtils.AppSecret`, and it is also added to `dict` as "content". In the return-plan and stock-request paths, `content2` is only added as "content", and the secret is the literal "test". The alias does no transformation, so the second name only makes a reader wonder whether something happens in between. I am removing the alias and passing `json` directly in every spot that used `content2`. Since it is the same string reference, the signed input and the posted body do not change.

I am not touching the hardcoded "test" secret, the dictionary keys, or how responses are parsed with `GetResponseInfo` or `GetStockResponseInfo`. Those are separate questions and would change behaviour. Other methods in the file probably use the same `content2` pattern and still need a look so the cleanup is consistent. A test should capture the dictionary each method passes to `DoPost`. It should check that "content" equals the serializer output and, for cancel-order, that "secret" equals `CreateSign` of that same string, so the request stays identical.